The ad loading code in Admanager copies each ad unit ID into a throwaway local variable before using it, and nearby scripts have similar redundant temporaries and casts. The wanted outcome is simpler, tighter code that behaves the same and is easier to maintain.

In LoadBanner, the code copies bannerID into a local adUnitId. It destroys any existing bannerView, then builds a new BannerView at the top with AdSize.SmartBanner and loads it with CreateAdRequest(). LoadVideo does the same kind of copy, from VideoId into adUnitId, before constructing the InterstitialAd. Neither local is used again or changed. Passing the fields straight to the constructors behaves the same and takes away a name that adds nothing. I keep the destroy-before-recreate step and the comment about it as they are.

I'm doing this as part of a small cleanup across scripts. In the Spawner, the explicit GameObject cast on Instantiate goes. In cart, the newstar field goes in favour of writing GetInt minus the price straight back to "star". None of these should change behaviour. Since there is no real logic to assert, a quick manual check is enough: the banner and interstitial still load with the configured IDs.